When files are dragged onto a project tree folder, or a folder is dragged onto another folder, any failure during the move is silently swallowed. The user sees nothing happen and nothing is logged. Worse, if the move throws partway, the "moving files" or "moving folders" job stays posted on the job board and is never cleared, so the UI keeps acting as if a move is still running. Failed drops should be logged and reported to the user with an error message. The job entry should always be cleared, whether the move succeeds or fails.

Right now the tree's drop handler checks for the "DragFromFilesToTree" payload first and then for "DragFromTreeToTree". Each branch sits in a bare catch with an empty body. MoveFilesAfterDrop posts a JobBoard job of type MovingFiles, calls ProjectFileController.Move, and then calls JobBoard.Remove. MoveFolderAfterDrag does the same with MovingFolders around ProjectFolderController.MoveFolderToNewDestination. Neither Remove call is guarded. If Move or MoveFolderToNewDestination throws, control jumps straight to the empty catch and the job is never removed. The comment above the handler even says a failure "leaves the drop with no effect". That is not quite true, because the stale job survives the failure.

There are two separate faults here, and I fix them where each one lives. The job lifetime belongs to the method that posts the job, so I wrap each move call in try/finally and call JobBoard.Remove(JobId) in the finally. I could have cleaned up the job in the drop handler's catch instead, but the handler has no access to JobId. Doing it there would also couple two concerns that should stay apart. For the file move, I declare movedFiles as a List<ProjectListFileItem> outside the try so the later movedFiles.Count check still compiles. If Move throws, the exception still propagates after the finally, so that check is never reached with an unassigned value. For the folder move, the duplicate-name MessageBox stays inside the try. That means the job remains posted while the dialog is open and is removed once it closes, which matches the current ordering.

The second fault is the empty catches. I replace each with catch (Exception ex). Each one logs through Utils.Logger.Instance.Log(ex, true, Utils.Logger.Level.Error) and then shows a MessageBox. The file branch uses the "NotAllFilesCouldBeMoved" string. The folder branch formats "FolderEditUnexpectedError" with the title string. I believe both resource keys already exist, but that needs a check, because a missing key would give an empty or null message. The comment should now say failures are logged and reported.

Some edge cases. A cast failure on the payload, such as the wrong array type, happens before any job is posted, so the handler's catch covers it and no job can leak. A partial file move that throws leaves some files already moved. The user then sees the "not all files" message, which fits that state. MoveFolderToNewDestination's guard condition is also changing in another file, so a drop that is refused now returns Fail and shows the duplicate message rather than reaching the server.

Tests should pin down that after a throwing Move, or a throwing MoveFolderToNewDestination, the job board no longer holds the posted job. They should also check that the exception is logged and the user sees an error. For a successful move, the job should still be removed exactly once.